Across the TexasHoldemPoker code, guard clauses are written as single-line ifs with no braces, such as "if (config == null || sBound.Contains(config)) continue;". This breaks the project's rule that every if body is braced. It also makes these early exits easy to misread or to break when a statement is later added under the condition. The config binder that loads JSON from Resources, and its asset loader, should use braced blocks throughout. Behaviour must stay exactly the same: the same skips, the same returns, the same loaded assets.

In the binder, the loop over sConfigs skips a config in two cases: when it is null or already in sBound, and when its TextAsset is missing or has empty text. The field loop skips fields that are init-only, marked NotSerialized, or neither public nor tagged with SerializeField, and it skips fields with no matching JSON token. Load returns null for an empty name and returns a GameObject prefab directly for GameObject fields. All of these are one-line ifs with no braces. The problem is one of style and upkeep, not wrong behaviour. A later edit that puts a second statement under one of these ifs would quietly run it only when the condition is false.

I am giving each of these guards its own braced block and keeping each condition exactly as written. The order stays the same too. sBound.Add still runs before the TextAsset is loaded, so a config with no text is still marked as bound. I considered merging the two continue checks in the config loop into a single guard. I decided against it because Add sits between them, and moving it would change which configs count as bound.

The same clean-up runs in the other files that change with this one, such as the chair lookups and the hand-record helpers, so the codebase ends up consistent. Since nothing should change at runtime, an existing binding test is enough, if one exists; if not, a small one should cover a missing or empty text asset, a non-serialized field, an absent JSON key, and an empty asset name returning null.